Two problems on the bookings landing page. Requesting a booking closure saves the chosen reason as the booking's closure reason instead of the reason for the closure request. And picking a tab while a search term is active should still show that search's results, but it does not reliably do so.

When a closure request succeeds, the handler writes SelectedClosureReason into Model.Booking.ClosureReasonId and ClosureReason. But the rest of the block fills the request fields: ClosureRequestedBy, ClosureRequestedById and ClosureRequestNotes. So the reason belongs in ClosureRequestReasonId and ClosureRequestReason. Otherwise the booking probably looks as if it already has a final closure reason before anyone approves the request. I still need to check whether anything reads ClosureReason expecting the request value. I keep the lookup through ClosureReasons.First, which relies on the selection coming from that list.

In the tab reload, SearchBookings() is called without being awaited. The rest of the method runs on straight away: it resets currentSortSelection, fetches TabCounts and renders. The search can finish later than that, or its errors can be lost, so the view may show the tab's plain list instead of "Search Results". Awaiting it keeps the order right. When there is no search term or user set, it returns at once, so awaiting costs nothing.

A test should set a search term, click the "All" tab, and check that the heading reads "Search Results" and only the matching row is listed. Another check worth adding is that after a closure request the request reason fields hold the selection.